After printing with "Print to file" checked, opening the print preview under Mono prompts for a file name, because that setting stays on the document from the earlier print. The preview should open directly, as it does on .NET, whatever the last print used.

Drucksteuerung_zurücksetzen already runs before each preview. When Mono's print dialog leaves a PrintControllerWithStatusDialog on the document, it puts back a StandardPrintController. It does not touch the printer settings, though. If the user ticked "Print to file" in an earlier print dialog, PrinterSettings.PrintToFile stays true on the same PrintDocument. Mono's preview then asks for a file name, as the summary now notes. The cleanest fix is to clear PrintToFile in this same routine, so every preview starts clean. The preview callers then need no change.

I clear it without any condition and not only when the controller gets swapped, because the flag can be stale with either controller. Clearing it is harmless for a real print: the print dialog opens again and the user can tick the box there. Whether a later print dialog still shows the user's earlier choice probably needs a look. A test should set PrintToFile, call the routine, and then expect it to be false.